On Mono, the folder permissions screen misbehaves. When a user clicks from one row to another in the user list, the old row's selection-loss event arrives after the focus has already moved. This can load or write back the wrong user's settings, which changes roles and permission entries that nobody edited. Right-clicking a tree node also fails to select it before the context menu runs, so menu commands act on the wrong folder. Clicking through rows should leave the roles and entries untouched, and context menus should act on the clicked node.

The test harness's SelectUser only focuses the target item and sets its Selected flag. That is not how Mono delivers a click. On Mono the focus moves first, then the old rows lose their selection, then the new row gains it. The form's ItemSelectionChanged handler calls FillUserProps for any non-null item and ValueChanged whenever bApplyStatus is False, on the assumption that the deselection of the old item comes first. Under Mono's order, the deselect event fires while FocusedItem already points at the new row, so a user's properties can be read or written against the wrong entry. I want SelectUser to reproduce that order: set focus, clear every currently selected item, then select the target and pump messages. The form handler then acts only when e.IsSelected is true. A new Aces helper lets a test compare every FldrAces entry before and after clicking through the rows. It leaves out Rights, because a click recomputes that number from the flags.

For the tree, Mono raises NodeMouseClick only after the context menu has run. A right-click test therefore needs a RightClick helper that calls OnMouseDown on trvMain through reflection with a right-button MouseEventArgs at the node's bounds. The form selects ht.Node in MouseDown. The tests that used to call SelectNode before opening the menu switch to RightClick.

Separately, DisposeWithOwned can go. frmAbout and frmLogin are now disposed straight after ShowDialog, so their owned message boxes no longer reach the finalizer, and plain Form.Dispose is enough here. The call to DisposeWithOwned in JobTests goes as well. The tests should pin down that the rows and ACE entries are unchanged after clicking through the rows, and that the context menu acts on the node that was right-clicked.